The controller dialog's acquisition-status column is keyed with the misspelling "AquisitionStatus", which is awkward to find and easy to type wrongly. Its spelling should be corrected everywhere it is used. Separately, the connection check should release its ping object once done.

The dialog keeps all grid column keys as constants, and the comment on them warns that a key must match exactly wherever it is used. ColumnAcquisitionStatus currently holds "AquisitionStatus". Changing the constant's value fixes every lookup that goes through it. Any place that spells the literal directly, such as the admin UI tests that index Cells by name, must change at the same time, or those lookups will fail. I still need to check whether a data source or stored setting binds to the old name. The tests should set the renamed cell on a newly added row, check that it survives clicking around and removing another controller, and confirm it reads true again after the dialog is reopened.

In the connection check, the Ping is created and used but never disposed. I will call Dispose after the try/catch. That way it runs on success and also when the swallowed network-isolation exception is caught. An exception the catch does not handle would still skip the call, which a using block would avoid. The status check after it only reads the stored reply, so disposing first is fine.